The postal-code registration dialog frmH1060MT sets up its own dialog behaviour. It centres on the parent, disables minimize and maximize, and handles Esc (close) and Enter (save) in its own key handler. The search, CSV output and password dialogs copy the same boilerplate almost line for line. Any fix to how these dialogs respond to keys has to be made in several places and can drift between them. The postal-code dialog should share one common dialog behaviour with the others, and what users see and the keys they press should stay exactly the same.

Today frmH1060MT inherits straight from Form. In its constructor it sets StartPosition to CenterParent, turns on KeyPreview, and turns off MinimizeBox and MaximizeBox. It overrides OnKeyDown so that Escape closes the form. Return suppresses the key press and, when intMODE is 1, inserts the zip code and two trimmed address lines into m_zip. It then copies txtName1 and txtName2 into strZip_Name_1 and strZip_Name_2 and closes. The password, master-search and siire-output dialogs repeat the same constructor settings and the same Esc/Enter skeleton. They differ only in what Enter does.

The other dialogs are moving onto the shared frmDialog base. Its constructor applies those four settings, and its OnKeyDown closes on Escape and, on Return, suppresses the key press and calls an overridable sub確定. So this form only needs to inherit frmDialog, drop the duplicated settings, and move the Enter body into an override of sub確定. The INSERT, the copy of the names and the Me.Close() move over unchanged. Overriding OnKeyDown again here would defeat the point. The list helpers in the base don't apply, because this dialog has no ListView.

One subtle point: the base constructor runs before this constructor, so Me.Text and ClientSize are still set after the common settings, as before. Enter inside a text box still suppresses the key press before saving, so no beep or stray newline appears. A test should check three things. With intMODE = 1, Enter inserts one row and fills both name fields. With any other mode it only fills the fields. Esc closes without touching m_zip or the name fields.